The weekly schedule detail list shows start and end times as full date-times, even though the date already sits in its own column. Each row should show only the clock time, such as "17:30", so the detail grid stays readable. The tests should expect this text.

Right now WSGetJoinList builds the weekly detail table with BEING_TIME and END_TIME typed as DateTime. It fills them with the parsed begin value and the raw END_TIME from the row. The row also has a "date" column formatted as yyyy-MM-dd, so the full timestamp just repeats the day. What users need from those columns is the clock time. I'll make both columns strings and format them with HH:mm. That means converting END_TIME through Convert.ToDateTime first, since it arrives as a raw value. The other route would be to keep DateTime and set a display format in the grid. But the doc comment describes this table as the detail view's data, so producing text here keeps every consumer consistent. I'll note the HH:mm text in the summary comment.

Any test that compared these columns to DateTime values now has to compare strings. In this file the END_TIME check becomes "17:30" instead of new DateTime(2031, 5, 6, 17, 30, 0). The companion test that checks BEING_TIME should expect "10:00". The test should pin down the exact text, including the zero-padded 24-hour format. Other code that reads these columns as dates probably needs a look too.